The time zone members `Utc`, `Local` and `Service` are vague, especially `Service`, which means the site's time. The timestamp settings pane should offer these choices under names that say exactly which clock they mean. This keeps the settings code and its callers readable and consistent.

The settings pane fills `m_comboBoxEditTimeZone` with three `ImageComboBoxItem`s. Each one is built from a `TimestampTimeZone` member, which gives both the localized display text and the item value. The members are `Utc`, `Local` and `Service`. Those names are being changed to `UtcTime`, `LocalComputerTime` and `SiteTime`, so this pane has to use the new names. It is a rename, not a change in behaviour. The items stay in the same order (UTC, local, site), and each item still uses the same member for its text and its value. Selection and saving should therefore work as before.

The enum also needs a look wherever it is persisted. If settings are saved by member name instead of numeric value, older saved settings may no longer load, and a mapping from the old names may be needed. `ToLocalizedString` probably looks up resources by member, so its keys may need to follow the rename. Other uses across the client need the same update. A test should check that the combo box has three items in this order, with the expected values and localized captions.